Some local variable names in the timeline alert cache code are clumsy or redundant. One carries a "ByTimeline" suffix even though the value is already scoped to a single timeline, and one result goes through a pointless intermediate variable. Tidy these names so the code reads plainly, with no change in behaviour.

In Update, the cache for one timeline is fetched with this[timelineKey] and stored in alertReportItemCacheByTimeline. The suffix suggests a map keyed by timeline, but the value is the single per-timeline cache that CacheIfUpdated is called on for each group and group list. Renaming it to alertReportItemCache removes that misreading. Further down, the awaited result of GetAndCacheGroupsAsync is assigned to groupsResult and then copied straight into groupsById. I'll assign the awaited call to groupsById directly and keep ConfigureAwait(false) as it is. The ToDictionary projection that follows reads groupsById, so it needs no change.

This is purely a readability change. The calls, their arguments and their order stay the same, so nothing about caching or the returned dictionaries changes. It fits with a similar rename in another file, where the short lck becomes timelineLock. No new test is needed. The existing cache tests should still pass unchanged, and the build should confirm that no other reference to the old names remains.